The pick-list maintenance form is hard to read and easy to break. Its selection helper is named as if it only handled selection values, yet it reselects rows in the pick-list view as well. The code that checks whether a value is still in use switches on bare numbers (2, 3, 5) with comments saying which lists they mean. These numbers duplicate IDs that the business layer already defines. Selected indices also go through a needless string round-trip. I'd like the form's names and IDs to say what they mean, with no change in behaviour, so the form stays correct if those IDs are ever touched.

Right now the form reselects a row after every reload through a static helper, selectSelectionValueByIndex(int, ListView). It wraps the update in BeginUpdate and walks lv.Items. Callers use it for listViewSelectionValues after adding, editing or deleting a value. They also use it for listViewPickLists after editing pick-list properties, adding a pick list, or deleting. The default-selection logic that selects index 0 when nothing is selected uses it too. Because the name talks only about selection values, a reader of the pick-list handlers has to stop and check that it really is generic. I'll rename it to selectListViewItemByIndex and update every call site, since it takes any ListView. Being private static, the rename should stay inside this form, but I'll still search the project to be sure nothing else calls it.

The usage check in the delete path switches on the pick list with case 2, case 3 and case 5. Comments label them Classification, Job Role / Job Function and Location. The business class PickListValues already has JobRolePickListID = 3 and LocationPickListID = 5 as internal constants. ClassificationPickListID = 2 is there too, but private, which is probably why the form hard-codes the numbers. I'll make ClassificationPickListID internal, which works because the form and the BLL seem to share an assembly, given the others are already used internally. Then the three cases can name the constants. Constants are compile-time values, so they are valid case labels and the switch behaves exactly as before. TrainingStatusPickListID stays private because the form doesn't need it. The comment above the switch should stop listing "2, 3 and 5" and name the lists instead. It should still say that any other list falls through with items at 0 and gets the plain yes/no question.

Selected indices are read everywhere as Convert.ToInt32(lv.SelectedIndices[0].ToString()). SelectedIndices[0] already returns an int, so formatting it to a string and parsing it back adds nothing. I'll take the int directly in the edit-value, delete-value, edit-pick-list and delete-pick-list paths. The result is the same, and an empty selection still throws at the indexer just as before. The pick-list edit handler returns early when SelectedItems.Count < 1, and that guard stays. The other handlers keep whatever guarding they already have.

I'm deliberately not changing how the helper chooses the row, or the assumption that a freshly added item reloads as the last row. Comments already describe those as assumptions, and changing them isn't part of this cleanup. The same goes for the index-based reselect after delete. If the last row is deleted, the stored index may now be past the end, and the helper's handling of that stays as it is.

What else has to change is small. There is the visibility of ClassificationPickListID in the business layer. There is every call site of the renamed helper, which the compiler will flag. There is the switch comment. I also want to check that no other code relies on ClassificationPickListID being private or defines a clashing member.

A test, or a careful manual check, should pin down that behaviour is unchanged. Deleting a Classification, Job Role or Location value that is in use should still give the in-use warning. A value from another pick list should get the plain yes/no prompt. After an add, edit or delete in either list view, the expected row should end up selected.